When an entry for allowable stress, outer diameter or weld factor is refused, it holds NaN rather than zero. The missing-data check should treat such a value as missing and name it in the error message. Today it lets NaN through, and the calculation goes on with NaN.

The guard at the top of the calculation tests AlStress, Main_Diameter and Long_weld_durability with <= 0. It does this both in the overall condition and in each per-parameter branch that builds the list of missing names (σ or f, Da or Do, φw). A refused entry probably leaves NaN in the property. Every ordered comparison with NaN is false, so <= 0 never fires for it. The guard passes, and the calculation continues with a NaN operand. The user never learns which field is at fault.

I'll rewrite each test as !(x > 0). That treats zero, negative values and NaN alike. The same form should appear in the outer condition and in every branch, so the list of names stays in step with the decision to stop. The Main_Stoutness == 0 && Pressure == 0 clause is unaffected by this change. A test should enter nothing valid for one of these three fields and check that the result is "missed data". It should also check that the message names that field with the norm's symbol, including the en variants f and Do.